Small pieces cut off by the cutting tool get a discard push in the wrong direction when they fall away under auto-discard. How far off the push is depends on where the piece sits in the world. The push should follow the cut direction rotated into world space, so pieces fly off consistently wherever the object is placed.

When IsAutoDiscard is on and the Rigidbody mass is at most DiscardMinMass, the code turns mCutForceDir into world space with localToWorldMatrix.MultiplyPoint. It then adds DiscardForceDir, scales by DiscardForceScale and scalemass, and passes the result to AddForce. mCutForceDir is a direction, not a position. MultiplyPoint applies the transform's translation as well as its rotation and scale. So the object's world position leaks into the force, and pieces far from the origin get pushed hard toward or away from it.

MultiplyVector applies only rotation and scale, which is what a direction needs. TransformDirection would also drop translation, but unlike MultiplyVector it drops scale too. I'll stay with the matrix form used now, so any scale effect on force magnitude stays as it is. The name wpos is now misleading but harmless. A test should place a cut piece at a large world offset and check that the applied force doesn't change with that offset.